Configuration changes made by the configuration tool and the service are sometimes not written to disk. For example, when the service starts it upgrades remote application entries older than 2.3, but the new Version is not persisted. Every save should keep all pending edits.

Today every place that writes the exe configuration calls config.Save with ConfigurationSaveMode.Modified. That covers the connection string save in this file, the remote application insert, update and delete paths, the main Save menu, and the HL7MSG helpers that add missing keys when updateNeeded and SaveToFile are both set. Modified only writes what the configuration system has tracked as changed. Edits to elements inside a custom collection, such as a Version on a RemoteApplications entry, are probably not always flagged, so they are silently dropped. Forcing each section to save individually would work, but it is easy to forget at one call site. Saving with Full at every call site is uniform and does not depend on change tracking.

The cost is that the whole file is rewritten and default values may be written out explicitly. That now includes the delete path when the user answers No, where nothing has changed. The using for HL7Receiver probably supports types this file now refers to; the project reference still needs a look. A test should start the service with a 1.3-style config whose first remote application has Version "0.0". It should then check that MaxMessageLength becomes "16384", that ListenerPort is kept, and that the reopened config shows Version "2.3".